Sending images by e-mail misbehaves in three ways. Choosing Microsoft Outlook as the send method does nothing at all. An unset resize preference skips the size dialog as if a size had been chosen. Resized images seem to get the watermark twice. Sending should work with Outlook, an unset preference should ask for a size, and each image should carry one watermark.

Right now the resize step treats any ResizeOnSendChoice other than CustomSizes.Ask as a configured answer. It turns off the confirmation dialog and, unless the choice is Original, resizes to ResizeImagesDialog.GetImageSize of that value. CustomSizes.Undefined, which is probably the value before the user has ever picked anything, falls into that branch and produces a size from a value that means "no choice". I add Undefined next to Ask in the condition so both lead to the dialog. I keep the enum untouched and don't map Undefined to some default size, because nobody chose one. Both resize paths, the configured one and the dialog one, pass setWatermark into the resize call. After that the flag stays true, so anything later in the method that reads it would probably watermark the resized copies again. I clear it right after each resize call. The Original path and a cancelled dialog still keep the flag and need their watermark later.

The send switch only handles MAPI and SMTPServer, and its comment says every other value ends silently. That is why EmailSendMethod.MicrosoftOutlook sends nothing. Outlook is reached through the mail program, so I route it to SendImagesUsingMapi, the same as MAPI. Tests should check three things: Undefined shows the dialog, a resized image carries one watermark, and Outlook reaches the MAPI send.